In Definiowanie kompletów, when F7 Szukaj finds a kit, the kit list does not end up standing on the found kit. F8 then opens the components of the wrong kit. For example, searching for K2 below K1 still shows K1's components. The list should stand on the first kit at or after the one the search found, whether the search was by code or by name, so that F8 opens that kit's components.

Today Locate in this task returns true for every record. Whatever the search hands back through parentTask.parent, whether POCZ_KPL_Indeks or the POCZ_SyKpl and POCZ_KPL_Nazwa values, is ignored when positioning. The list therefore stays on the first kit. I want Locate to reject records that sort before the search value on the index the search chose. For index 1, that means comparing tableEMKpl.SyKpl against POCZ_SyKpl.SY_asortymentu_Z. For index 2, it means comparing NaKpl against POCZ_KPL_Nazwa.NZ_asortymentu.

I use Language.CondValue to get null when the other index is active. I use ObjLess so the check means "at or after", not an exact match. A partial code or name then still lands on the next kit. It also stays usable when nothing matches exactly. Which Locate result counts as "this is the row" probably needs a quick look in how the task framework drives it.

The test should cover the case that was failing. With kits K1 and K2, each with its own component, a search for K2 followed by F8 should open a component list showing C, not A. The name path is untested and is worth adding.